Reprinting a report after a printer error, and sometimes after a normal finish, does not start cleanly from the first unit: the paging state carries over from the earlier run. Every printed page also leaves its fonts undisposed. Each print should start fresh, without leaking fonts.

The paging state lives in the counters i, iii and i1. When the last page is done, the page handler resets i to 0 and iii to 63, but it leaves i1 where it stopped. When printing throws, the catch block only shows the "Check you printer setting" warning, so all three counters stay part way through the document. The next print then starts in the middle. My fix is to reset all three in both places, the end-of-document branch and the catch, so any later print starts at the first unit. I am not adding a separate reset method because there are only the two spots.

The fonts fRepors and ftfs are probably created fresh in each drawing method and never released. I will dispose them at the end of the page handler and of the header-drawing method. I still need to confirm that nothing uses them after those points and that they are not shared fields.

A test should print twice in a row, and also make a print fail mid-document and then print again. In both cases the second print should begin at unit one.